When a visible user is selected but has no recorded position yet, the Copy and Street View buttons are still enabled. Using them then has nothing to copy or show. Both buttons should be enabled only when the selected, visible user actually has a position.

Right now, in the selected-user branch, I get the GUI data for SelectedUser. If the data is non-null and the visibilityManager says the user is visible, I enable CopyButton and StreetViewButton without condition. Only after that do I read MostRecentPoint and check it for null. The comment already states that GetClipboardText and StreetViewButton_Click rely on the enable state, but MostRecentPoint can be null. In that case the buttons are live and those handlers would probably hit a null point.

The simplest fix is to read the point first and set both Enabled properties to whether the point is non-null. I prefer this over adding null guards inside the two handlers, because the enable state is already the contract those handlers depend on. I'll update the comment to say the user must also have a position. A test should select a visible user with no points and expect both buttons disabled. It should then add a point and expect both enabled after the refresh.